The view-positioning and close helpers in UIViewManager name their GAui parameters Object, Object1 and Object2. These names shadow the familiar Object type name and say nothing about the role of each argument. CloseGamePlayUI in particular gives no hint which argument slides out and which one fades. Rename the parameters so callers can tell what to pass, with no change in behavior.

Today moveViewUpPos and moveViewDownPos take a GAui named Object. They set the y of m_MoveIn.BeginPos, m_MoveIn.Position, m_MoveOut.Position and m_MoveOut.EndPos to 900 or -900. CloseGamePlayUI takes Object1 and Object2. It calls MoveOut(GUIAnimSystem.eGUIMove.FromUIBottom) on the first and Anim_Out_Fade on the second. Naming a parameter Object is legal but confusing in Unity code, because it reads like UnityEngine.Object. Object1 and Object2 hide the fact that the first argument is the panel that slides out and the second is the backdrop that fades.

I'll rename the parameters to view in the two move helpers, and to view and background in CloseGamePlayUI, based on how each argument is used. I considered adding comments instead, but renaming fixes the problem at the call site readers actually see. Positional callers are unaffected. Callers that use named arguments would break, so I still need to search for any. Methods wired from Unity inspector events bind by method name and signature, not by parameter name, so the types and order stay the same. No logic changes, so there is nothing new to test. Existing behavior, the ±900 offsets and the move/fade split, should still hold.